The crafting button in the ship bag synthesis panel does nothing except log a warning. Pressing it should send the combine request for the selected recipe to the server, so that the reply can show the crafted result to the player.

Right now OnClickSynthesisBtn returns early on its guard and otherwise only logs a warning with the recipe's LogicID, because NetSender has no combine call. The doc comment even says so. The request it should send is COMBINES_ITEM_REQ carrying the recipe's slot. Its reply is expected to reach UI_ShipBag.ShowSynthesisSuccess. Selling, opening packs, decomposing magic, saving magic slots and studying are stubbed the same way, so I'm adding all of those NetSender methods together.

In NetSender I'm adding a merge request that takes the ItemSlotData, converts it with InstantiateToServer and sends it under COMBINES_ITEM_REQ. Passing the whole slot keeps serialization in one place, the same as the sell and open-pack requests. The panel then calls it with mFormula, behind the existing guard, and the comment drops the "not offered yet" note. A test should check that a click with a valid recipe sends exactly one COMBINES_ITEM_REQ for that slot, and that a click the guard rejects sends nothing.